The SystemC archive reader/packer works, but it is hard to read and maintain. Variables carry meaningless names like num, flag, tmp0, ebt, get, c, en and hash2_v. One helper's name is misspelled (GetUin32ByPos), and there is leftover noise such as redundant casts, a throwaway local used only once, and a trailing return. Sibling archive handlers have the same problem. I want this code to read clearly, with names that say what each value is, while reading, exporting and packing archives behave exactly as before.

The class in the GameRes.SystemC namespace does four jobs. It parses an index that may be encrypted, when the top bit of the count is set. It extracts entries and decompresses them when they start with ZLC2. It can wrap data in a stored-only ZLC2 container. And it rebuilds an .fpk from FileList.txt. The logic is fine. The problem is that the names hide what each value means. In strlen, num and flag are really the string length and whether a NUL terminator was found. In GetCstring, b and s_length are the fixed-width name field and the length of the name inside it. In Export, tmp0 is the raw stored bytes. In the hash routine, tmp and ebt are the upper-cased name and its code page 932 bytes. In the packer, get and c are the entry's offset and size, NameByte and tmp are the padded name field and the encoded name, and en is an Entry. I rename each one to say that.

The private helper GetUin32ByPos gets its spelling fixed to GetUInt32ByPos. Because it is private, the only call sites should be the Offset and Size reads in the index loop, and I update both. I still want a quick project-wide search in case anything reaches it some other way.

Several small pieces of noise can go without changing behaviour. The (long)1 cast is pointless because the stream positions are already long. The (int) cast around buffer.Length * 2 does nothing. A constant 0 needs no (byte) cast when assigned to a byte. hash2_v exists only to be cast to int and written, so I write (int)d.hash directly. The int local num = 4 becomes a literal 4, which still binds to the Write(int) overload, so the same four bytes reach the file. The final return in a void method goes too. The one change that needs care is the index loop advance. It moves from the inline 12 + nameLen to indexEntrySize, which probably already exists in the method. Before relying on it, I have to confirm it equals 8 bytes of offset and size, plus nameLen, plus 4 bytes of hash. If it does not, every entry after the first would be misread.

I am deliberately not restructuring anything. That means no swapping strlen's BinaryReader scan for Array.IndexOf and no merging of the two identical control-byte branches in ZLC2_Compress. The goal is a reviewable rename with identical output, and behavioural rewrites would be mixed into it otherwise. Some quirks stay as they are: the Chinese error messages, the 24-byte cutoff in the hash, and the count masking with int.MaxValue and its 0x40000 limit. The sibling handlers for VALKYRIA, Silky and the VAAndroid PSB parser get the same treatment, including the misspelled stringSectionOffeset field. That field is a public member, so any references to it elsewhere need updating along with it.

The edge cases worth checking are in the renamed code paths. strlen must still return the full remaining length when no zero byte exists. It must still restore the stream position. GetCstring must still reject bad bounds before copying. The hash's short arithmetic must still wrap the same way.

A test should pin down byte-for-byte behaviour. Unpacking a known archive should give the same names, offsets, sizes and hashes as before. Exporting a ZLC2 entry should give the same data. Packing from FileList.txt should produce an .fpk identical to one made before the rename. That last check covers the count word, the index layout, the mask and the trailing offset of 4.